The test suite labels its classes and test methods with internal item codes such as B1, B3, B4, B6, B7, B8, B13 and B14. These codes appear in the summary comments and as prefixes on the method names. Anyone reading a test name or a failing-test report has to know that numbering to make sense of it. The tests should be named and described purely by what they exercise, so the names explain themselves.

Each test class opens with a summary that starts with a code like "B8:" and then describes the feature, for example the electronic-payment remittance (CNAB 240) and its return through Bancos. The methods repeat the code as a prefix, as in B8_Remessa_de_pagamento_e_seu_retorno. The descriptive Portuguese part of each name already says what is verified. The code adds nothing a reader can use and ties the suite to a numbering that lives outside the code. The Febraban240 case is worse: its summary, "B1-B3 for the banks…", says nothing until the codes are spelled out. There I write what those codes cover, which is the collection remittance, its receipts and the return.

I'm stripping the prefixes rather than turning them into traits or categories, because nothing in the tests seems to filter by them. The work is a pure rename, and the test bodies, InlineData rows and assertions stay untouched. Within one class the stripped names must stay distinct, and I need to check that no class ends up with two identical method names. The same names can safely repeat across classes, such as Remessa_no_lugar_do_retorno_e_recusada in both the payment and collection-return classes. Any CI filter or script that selects tests by the old names probably needs a look too.